The edge-detection code in AutoDelect gives wrong or failing results in several cases.

- Each profile sample is meant to average a band across the search line, but the band sits to one side of the line instead of on it.
- An edge at the last step of a profile is never found, in both the coarse scan and the fine scan.
- A fine scan cut short at the image border can crash.
- Points are projected onto a fitted near-vertical line in the wrong frame.
- Addresses returned by GetIntPtrOnBytes can go stale once the garbage collector moves the array.

Measurements should stay correct in all of these cases.

The edge search builds a grey profile along the search direction. At each step i, it starts from pts2[0] + dirNormal1·i and averages 2·temW+1 points taken along dirNormal2. The comment says these points are one pixel apart. The stated intent is a band centred on the line, and temPro is already offset back by dirNormal2·temW for that reason. The per-step start point temP is not offset, though. The band therefore probably starts on the line and extends to one side only, so the averaged profile measures a strip next to the line. I will shift temP back by dirNormal2·temW in both places it is built: the coarse loop and the 50-step fine loop that uses no1 + i/10. Together with the inner k loop, which runs from -temW to temW, this should give the centred band the comment describes. I still need to check that the inner body steps from temP rather than using k as a signed offset. If it used k as a signed offset, the shift would double-count.

The difference array has an off-by-one error. chaPList has pFList1.Count − 1 entries, but the loop stops at Length − 1, so the last entry stays 0. A step between the last two profile samples is never seen. The loop should cover the whole array, and the same fix applies in the fine pass.

The fine pass has a second problem. Its sampling can stop early at the image border. If fewer than two values are collected, the code still allocates chaPList with Count − 1 entries, which is a negative size when Count is 0. The sensible result here is the coarse edge already found in getCha, so I will return that whenever the fine profile has fewer than two samples. I could instead clamp the scan range, but that would change where the fine scan looks in the normal case.

GetIntPtrOnBytes takes the address inside a fixed block and returns it after the block ends. From that point the array is no longer pinned. A compacting collection can move it, and native code would then read freed or moved memory. Copying into unmanaged memory would not work, because callers seem to expect writes to the array to appear at the address. For the same reason a handle freed at return would not help. Making callers dispose would mean touching every call site. The least disruptive choice is to pin the array with a GCHandle and keep the handle in a list for the life of the object, then free all handles in a finalizer. The cost is that arrays stay pinned until the owner is collected, which can fragment the heap and grows the list with every call. That is worth noting but acceptable here. OutlineSearch has the same pattern for both its overloads and needs the same treatment.

In the line fit, bX means the fit was done with X and Y swapped, probably to handle near-vertical lines. Pla and Plb are then expressed in the swapped frame, but pt2 was projected in image coordinates. The fix is to swap each point into the fitted frame, project it with Pvint, and swap the result back. When bX is false, the path stays exactly as it is.

Tests should pin down the following. A profile whose only step falls between its last two samples must still report that edge. A fine scan started next to the border must return the coarse edge instead of throwing. A near-vertical fitted line must project its given points onto itself. For the pointer change, the test should hand out addresses for arrays reachable only through the heap, force GC.Collect, write to the arrays, and read the same bytes back through Marshal.ReadByte, keeping the owning object alive throughout.